The code that converts repeater configuration structures into parameter objects uses the bare numbers 15 and 16 as loop bounds. There are six such loops: neighbour repeater IPs, allowed MS address segments and limit-group numbers, each done twice, once for the standard message format and once for the extended one. These numbers duplicate array sizes that the message definitions already declare. If those sizes change, or differ between the two formats, the loops silently read too few entries or run off the end of the arrays. The loop bounds should always follow each format's declared limits.

Today the conversion code walks fixed-size arrays with hard-coded bounds. Neighbours come from u32AdjacentRepeaterIp and stop at 15 entries or at the first zero. Allowed MS segments come from struAllowMsSrcSegment and stop at 16 entries or when either u32AddrStart or u32AddrEnd is zero. Limit-group numbers come from u32LimitGrpNo and stop at 16 entries or at the first zero. Each block exists twice, once reading a ConfigMessage-based structure and once reading a ConfigMessageEx-based one. Both copies use the same literals, so nothing ties them to the array sizes actually declared for each format.

The fix is to take each bound from the constants the message classes already expose. For the segment loops that is REPEATER_WHITELIST_MS_SRC_RANGE_NUM_MAX, and for the group loops REPEATER_LIMIT_GRP_NUM_MAX. The neighbour count is one less than the total number of repeaters, since a repeater does not list itself, so that bound is REPEATER_MAX_NUM - 1. Each copy reads from its own class: ConfigMessage for the standard path and ConfigMessageEx for the extended path. That way the two formats can diverge safely. I could introduce local constants or one shared value in this file, but that would just move the duplication somewhere else.

I need to confirm that ConfigMessage.REPEATER_MAX_NUM is 16 and the other two limits are 16 in both classes. I also need to check that the marshalled array lengths, such as the SizeConst values, match these constants. If they do, behaviour stays exactly the same. If a constant is larger than an array's real length, the loop would throw an index exception. The early exit on a zero entry and the pairing of MsStartAddrs with MsEndAddrs stay unchanged. The comments above the loops still say "at most 15" and "at most 16". They stay correct only while the constants keep those values, so they may be worth rewording in terms of the limits.

A test should fill each array completely with non-zero values and check that the output lists have exactly the constant's length (minus one for neighbours), for both formats. It should also put a zero partway through and check that the list stops there. For segments, a zero in only the end address must end the list while the start and end lists stay the same length.